In the organization tasks editor, clicking Add Task and then going back to the row that was selected before Add does not ask about the unsaved draft. The draft quietly stays among the tasks, and the next Save on that row fails with "Object is not valid and can not be saved". Going back to that row should raise the same question as picking any other row, drop the draft, and let the row save normally.

When Add is clicked, the control sets CurrentTask to a new _tasks.Add() draft and clears lvTasks.SelectedItems. It leaves _selectedIndex pointing at the row that was selected before. The selection handler then probably treats a click on that same index as "nothing changed", so it skips the prompt that normally asks about the pending draft and throws it away. The empty draft stays in _tasks and makes the later Save invalid. The fix that fits is to reset _selectedIndex to -1 in the Add branch, since no row belongs to the draft. That way every row, the old one included, counts as a change and goes through the existing prompt. I would rather do that than add a special case for the old row in the selection handler.

The test fills txtTask with "Draft" and answers OK on the MessageBoxOKCancel. It reselects "Check the fridge", edits the instructions and saves. It then asserts that the OrganizationTask rows titled like "Check the fridge" or "Draft" hold only "Check the fridge: Initial it twice", with no Draft row, and that screen.Errors is empty.